The button control no longer builds against the current shared helper APIs. Several calls into the footer help text, tooltip, reflection and grid row-saving helpers use argument names or argument counts that those helpers no longer accept. The same mismatch affects sibling field controls. I want the button updated so it compiles and behaves as before. Leaving a button should reset the main form footer the same way the other controls do. The tooltip should still show the symbol image, the checked-changed event should still fire, and grid selections should still survive a click.

Right now the button's constructor hooks Leave to call MyFormFunctions.SetMainFormFooterHelpText() with no arguments. The text field calls it with true on Leave, and the radio button used a named show: true. The button also passes useUserproperties: false by name to hSuperToolTip.ToolTipForControlCreate_SetEvents, while the text field passes setOnlyMouseHover: false to the same method. That means the parameter names the controls rely on no longer agree, and named calls probably break. The tooltip body is passed as image:, which the tooltip builder probably no longer accepts under that name. MyInvokeMethod gets three arguments, and the grid helpers receive selectNoneCell: false by name.

My fix aligns each call with the helper signatures rather than adding wrappers or overloads in this control. For the tooltip events I pass false by position, the same as the text field and check box now do, so the call no longer depends on a parameter name. For the tooltip image I switch to the bodyImage name, because the position is ambiguous there. On Leave I pass true explicitly, matching the rest of the controls. I pass null as the extra argument to MyInvokeMethod, since InvokeCheckedChanged takes no parameters. I drop the selectNoneCell argument from SetCurRowIndexAsLastSavedRowIndex and SetLastSavedRowIndexAsCurIndex. Before I do, I still need to confirm that their default, or their fixed behaviour, matches the false passed today; otherwise the selection could change after a click.

Other controls need the same treatment. Those include the text field, the account field, the radio button and the check box, plus dropped namespace prefixes and delegate declarations that now live elsewhere. Tests should pin down several behaviours:
- the project builds;
- leaving a focused button resets the footer as the other controls do;
- the shortcut tooltip still carries the 30×30 symbol image;
- programmatic checking still raises CheckedChanged through reflection;
- each grid's current row is restored after a click handler refreshes it.